The search utility code does not agree with itself about the names of its enum values. The search-mode, Enter-key-mode and UI-language values are spelled differently from file to file: Like, Equal, Equals, num, MultiLanguage, hsdDate, List; OK_Button_Click; A, E, AR. Those spellings do not line up with one set of definitions, so the Silverlight project will not build cleanly. Every search screen, grid builder and tools page should use the single set of names the enums define. Search, filtering and Enter-key behaviour should stay exactly as they are.

This search form builds its WHERE clause by walking ColumnsToSearchLst and branching on each control's SearchMode. It uses Like for word-by-word text matching and LikeArabicOrEnglish for the combined Arabic/English columns behind the Active_Sreach_Arabic_Eng setting. StartingWith, EndingWith and Equals are three single-textbox branches, and FromDate is the date-picker branch. The same names come up again when _SearchValue is pushed back into the focused control. The Enter handler switches on EnterKeyMode.OK_Button_Click and EnterKeyMode.MoveSelectedDgvRowDown. Other files use yet more spellings for what is probably the same enum: Equal, num, MultiLanguage, List, hsdBolean, hsdDate, hsdTime for search modes, and A, E and AR for the language. They cannot all match one definition, which is why things fail to compile.

The fix is to settle on one vocabulary and move every reference to it. For search modes that is Text, TextArEn, NumberBeginning, FullText, Number, Date, Time and CheckBox. For the Enter key it is OkOnEnter and TabOnEnter, and for language it is Arabic and English. I want a pure rename. I could add alias members so the old spellings keep working, but that keeps the confusion alive and invites new code to pick a random spelling. Rewriting the branch logic around the new names would mix a behaviour change into what should be a mechanical edit.

In this file the mapping I apply is Like to Text, LikeArabicOrEnglish to TextArEn, StartingWith to NumberBeginning, EndingWith to FullText, Equals to Number, and FromDate to Date. The bodies of those branches stay as they are, so the SQL each one produces stays the same. In the Enter handler, OK_Button_Click becomes OkOnEnter, still calling OKButton_ClickEvent. MoveSelectedDgvRowDown becomes TabOnEnter, which still steps to the next grid column. The field default follows, so _EnterKeyMode starts as OkOnEnter, and AddTextBoxToSearchLst now registers boxes as Text.

The _Lng field is initialised to null. RENVAREXLaneguage is compared with == against members like Arabic, so it is probably a plain enum, and an enum is a value type that cannot take null. I drop the initialiser. The field then starts at the enum's zero value until it is assigned. I still need to check where _Lng gets its real value, so that nothing reads it before then expecting "unset".

Outside this file the same renames apply. In SearchLargeData, both constructors default to Number, List becomes CheckBox in the flag loop and control creation, and the textbox branch lists Number, Text, NumberBeginning, TextArEn and None. In the grid builder, hsdBolean becomes CheckBox for the checkbox column, hsdDate and hsdTime become Date and Time for the converters, and A and E become Arabic and English. In the tools pages, AR and A become Arabic. Comments that still say MultiLanguage or List should be checked against the new names. After that I should search the rest of the project for any leftover old spelling. Serialized values or XAML that store these modes by name would also need a look.

The compiler is the first test: a clean build with no stale member names. Beyond that, a test should pin down a few behaviours. Text mode must still split on spaces. TextArEn must still honour Active_Sreach_Arabic_Eng. Each single-textbox mode must produce the same WHERE fragment as before the rename. Date must fill the _From$ picker from _SearchValue. Enter must still press OK by default and move to the next column in the other mode.